Dropdowns built by the scene shaping only get a caption label. They have no list template, so clicking one never opens a list of options, and users and tests can't pick a choice by clicking. Dropdowns should open a clickable list of their options, and picking an item should select it and close the list.

Today the Dropdown shape in Register only makes sure captionText exists, by adding a Text under a "Label" child. Unity's Dropdown builds its popup list by copying its template RectTransform. Each row comes from an item Toggle, with itemText holding the option's label. With no template, Show has nothing to copy, so a click opens nothing. That is why tests set value directly instead of clicking. I'll follow the existing pattern: only when template is null, build a "Template" child with Content/Item under it. The item gets a Toggle, and an "Item Label" Text becomes itemText. Then I assign the template and deactivate it, because Unity expects the template to be inactive, and leaving it active would put a stray toggle in the hierarchy.

Dropdowns that already have a template keep theirs. The tests should drive dropdowns through a shared Pick helper, because setting the value directly never exercises the list. Pick should click the dropdown and check that the item Toggles' texts match the options. It should then click an item and assert that the value is the item's index and no Toggles remain. That helper should replace the direct value assignments for the cursor, profile, resolution, locale and emote dropdowns.